The maze screen never tells the player what they get for reaching the end. The info panel shows the current step, the actions left and the cool-down. The reward tip that opens from the reward button has nothing in it about the end's reward. So players can't tell whether the climb is worth the actions and gold.

The tip should list the end's reward in the same wording the game already uses for received rewards: diamonds, Berry and merit with their amounts. It should be refreshed every time the maze info is shown.

When the maze info arrives, HxMaze builds a show object with isGetReward, Step, Actions and Cool and sends it to the scripts through on_HxMazeInfo. After that it turns the "given" array into text by mapping each code to a name: gold to 钻石, copper to 贝里, geste to 功勋, and any other code is left as it is. It adds each amount to the text and raises a notice when the text is not empty. No part of this reads what the end of the maze gives, so the view has nothing to show. I'll take the end's reward from the maze table through HxDataManager.instance().read("maze", ...). I'll assume the last row is the end cell and parse its JSON "reward" field into an array. The result goes into show as "Reward", with a "终点奖励: " prefix.

The code-to-name mapping already exists inline for "given". Copying it would let the two labels drift apart. So I'll move it into a static helper, words, that turns an array into text. Both the notice and the new field will use it. The helper keeps the null guard on the array, so an absent "given" still produces an empty string and no notice, as it does today. One edge case is left open: an empty maze table, or a missing "reward" field on its last row. I'll take a well-formed last row for granted, but that assumption probably needs a check against the data.

On the view side, Maze_Init needs a rewardText TextMesh inside the tip, filled from the "Reward" field next to the other texts. The class comments in both files should list the new field. A test should pin down several things. Reward should be the prefix plus the last row's items in order, for example "钻石x20 功勋x50 " with its trailing space. Unknown codes should pass through unchanged. The notice for "given" should behave exactly as before.